Marshaling CSV group arrays between managed and native code corrupts data. Only the first group or two come through correctly, and later entries are written to or read from the wrong memory. Every group in the array should round-trip intact, so that cluster group names and nodes reported to callers are correct.

When the managed list is written into native memory, the loop advances the write offset `j` by `i * jj` on each pass. The offset therefore grows quadratically. Element 0 and element 1 both land at the start, and from element 4 on they drift further and further past their slots, which probably overruns the allocation. Each element is `jj` bytes wide, so the step should be `jj`. The read side has two faults. It adds `i * sizeof(_VD_CSV_GROUP)` to a typed pointer, `&nativeMemory->type`, so the arithmetic is scaled by the size of that field's type instead of by bytes. It also never skips the array header, so element 0 overlaps the header.

I'll cast to `byte*` so the offsets are plain byte counts. Then I'll add `sizeof(_VD_IGROUP_ARRAY)` to get past the header before indexing. That only works if `type` sits at offset 0 of the header and the elements really start right after it. I still need to check both facts against the struct definition and the write path's starting value of `j`, so the two sides agree. A test should round-trip three or more groups and check that every `node` and `clusterGroupName` matches, including the last one.